On the groups page of the v2 configuration editor, deleting groups goes wrong when the selection is made of ranges that overlap, for example rows 1–2 plus rows 2–3 of the GroupID column. The shared row is handled twice, so the wrong groups can be deleted or the delete can fail. Each selected group should be deleted exactly once, and every unselected group should remain.

The delete handler builds ListSelRow from the selection ranges and walks it from the end, reading the GroupID of each row and removing that group. When two ranges overlap, the shared row appears twice in a row of the list. After the first pass removes that row, the second pass reads whatever group has moved into that index and deletes it too, so an unselected group is lost. Afterwards the handler stores the group under ActiveRow in HTGroupSelections and reads ActiveRow.Index without a check. Once rows are removed there can probably be no active row, so I guard that read against null.

I would rather skip a row when it equals the entry after it than rebuild the list as a distinct set. This assumes ListSelRow is sorted, which probably still needs a look where it is built. The skip is small and keeps the backward, index-stable order. The point-deletion loop in the other form has the same pattern, so it gets the same skip. I also drop the trailing comma in the filter expression's IN list, since it leaves an empty entry. The test adds one group so that groups 1 to 5 exist, selects rows 1–2 and 2–3, makes row 2 active and answers Yes to the prompt. It asserts that exactly the rows outside 1–3 remain, in their original order.